InstructionsManager throws null-reference errors in scenes that have no sound-toggle buttons or no unpause object. With no stored volume it touches the missing buttons on startup, and resuming touches them again. Resuming when unpause is null also dereferences it. Scenes without these optional UI pieces should pause, resume and keep the saved volume without logging errors.

When no volume is stored, the startup branch calls SetActive on btnSoundOff and btnSoundOn unconditionally, then saves 1 to "all_sound_volume". The method that resets volume to 1 does the same. A scene without those buttons fails at the first SetActive. The pause/resume condition reads `(unpause == null && infoScreen.activeSelf) || (!unpause.activeSelf || !infoScreen.activeSelf)`. When unpause is null and infoScreen is inactive, the first half is false, so it evaluates unpause.activeSelf and throws. The inner check also reads btnSoundOn.activeSelf without a null check. I'll simplify the condition so unpause == null short-circuits the rest. When the button is absent, the inner branch should run as if sound were on. Guarding on btnSoundOff in the button blocks assumes the two buttons are both present or both absent, which is probably how scenes are set up. The saved volume is still written either way.

Tests should set unpause to null, then Pause, then Resume, and expect the minigame back in RUNNING. In the milk flow, calling Resume after the info screen shows should close it, and Stage.NoErrors should hold afterwards.